The code that stores and resolves child project references keeps its own private routine for turning a child's file location into a path relative to the parent's folder. The project already has a shared file-system navigation utility for this, so there are now two implementations that can drift apart and produce different relative paths for the same files. Child project paths should be computed with the shared utility, so they match the rest of the codebase and there is one place to fix path handling. Existing stored references must still load correctly.

When a child project is added, the stored path for `ChildProjects[child.GlobalID]` comes from a private static `RelativePath(DirectoryInfo, FileInfo)`. It normalizes the folder with a trailing separator and builds `Uri` objects for the folder and the file. If the scheme or the path root differs, it returns the absolute `file.FullName`. Otherwise it calls `MakeRelativeUri`, unescapes the result and converts '/' to the platform separator. On load, each entry is resolved by checking `Path.IsPathRooted` and either using the value directly or combining it with `ReferenceFolder.FullName`.

I want to delete the private helper and call `FileSystemNavigation.GetRelativePath(this.ReferenceFolder.FullName, child.ReferenceFile.FullName)` from `SIMULTAN.Util.Files`, which needs a new using directive. Keeping a local Uri-based copy next to a shared utility means escaping, separator and trailing-slash quirks get fixed in one place but not the other. I still need to check how the shared routine handles a child on a different drive or root. The old code fell back to an absolute path there, and I shouldn't assume the shared one does the same.

On the load side, the `IsPathRooted` branch isn't needed. `Path.Combine` already returns the second argument unchanged when it is rooted, so `Path.Combine(ReferenceFolder.FullName, entry.Value)` covers both relative entries and absolute ones written earlier. Tests should add a child in a subfolder, in a sibling folder that needs "..", and in a folder whose name has spaces or characters that Uri would escape. After a save and reload, each child should resolve to the same file and keep its GlobalID. Older metadata holding an absolute path should also still resolve.